The simulation panel no longer builds against the reworked undo manager. When the stop time or the data-communication interval is edited, the panel should still record the edit as an undoable command, but only when the undo manager is idle (not replaying an undo or redo) and a project is open. It should also stop pulling in namespaces it does not use. Keeping this working matters because these edits must stay undoable, and a replay must not record a new command on top of the one being replayed.

In the simulation panel, the handlers for the stop-time and data-communication fields both guard a call to UndoManager.Instance.Execute with a CommandChangeStopTime. The guard checks that the undo manager's state equals UndoManager.UndoManagerState.Ready and that GSE.Project is not null. The state type is now the standalone UndoState, and its idle value is Inactive, so both comparisons have to use UndoState.Inactive. The meaning of the guard stays the same: record the edit only when no undo or redo replay is running, so a replay that writes into tb_stopTime or tb_dataComm does not push a duplicate command. Other files in this rework rename things the same way, for example NameAllowed.NoProblem becomes AllowedNameResult.Valid, and the shared globals are now reached through GSE.

I am not adding a compatibility alias for the old nested enum, because that would keep two names for one state. I am also dropping the using directives this file no longer needs: Sumo.Drawingboard.UserModified, Sumo.Logic.Projects.Data, Sumo.GUI.Basic.TableViews.InputTables and Sumo.GUI.Panels.OutputSetup.Commands. I should confirm the file still compiles without them. The CommandChangeStopTime arguments stay as they are: the project, the previous value and unit, the new text and selected index, the two controls, and the translation key.

Other callers that still compare against the old state name probably need the same fix, so a search across the solution is worth doing. A test should check two things. First, editing the stop time with a project open and an idle undo manager records exactly one command, and undoing it restores both the previous text and the previous unit. Second, when the undo manager is replaying, or when no project is loaded, no command is recorded.